The host setup code has two unused locals: one holds the InitialRewardManager registration, and `loading` holds the LoadingScreen canvas only to pass it on once. These likely cause compiler or analyzer warnings about unused variables and make the setup harder to read. Remove them without changing what gets registered or built.

In the host build method, `initialReward` gets the result of `holder.Add<InitialRewardManager>()`, but nothing later in the method uses it. The other components that are configured, such as `spinner` or `review`, get their fields set, but `initialReward` is never touched. Probably other parts of the method also never use it, so I'll search the whole method before dropping the binding. Removing it is safe as long as the `Add` call itself stays, because that call performs the registration. The `loading` local exists only to be passed once into `LoadingScreen`, so I can inline `Canvas("LoadingScreen")` into that call.

The order of calls stays the same. The loading canvas is still created before the spinner canvas, which matters if canvas creation order affects sorting or hierarchy. I considered removing other unused locals such as `dailyReward` or `modalManager`, but I haven't confirmed they are unused, so I leave them. Behaviour should be unchanged. The check that matters is that InitialRewardManager is still registered and the LoadingScreen canvas is still built, followed by a clean compile.